Some local variables in the buildings controller have names that hide or misstate what they hold. One is called `currentPart` but holds the environment period captured before a possible environment switch. Another is a reused `tmp` that holds a random repeat count for the mountain sequence. A lambda parameter is called `i1` right next to a loop counter `i`. These names make the generation logic harder to read and review, and they invite mistakes when someone edits it later. I want clear, descriptive names, with building placement, environment switching and mountain sequence output all behaving exactly as they do now.

I start with the generation step. It builds the buildings for both sides, increments `partsGenerated`, and then saves `Instance.currentEnvironment.period` into a local named `currentPart`. If `partsGenerated` has reached `nextEnvironment`, it calls `SwitchEnvironment()`, which probably replaces `currentEnvironment`. It then advances `nextGenerationPart` by the average of the new period and the saved one. The local is the period from before the switch, not a part index, so `currentPart` actively misleads. `periodBeforeSwitch` says exactly what it holds and why it is captured ahead of the `if`.

In the mountain sequence builder, a single `tmp` is assigned four times from `UnityEngine.Random.Range`. Three calls use (5, 15) and one uses (1, 5). Each value bounds a loop. In two loops the bound is rounded up to even, so the alternating pattern always finishes in pairs. Every time, the value is the number of repetitions for a segment, so I rename it to `repeatCount`. I keep one variable declared once and reassigned rather than introducing four separately scoped names. That matches the current shape and avoids changing declarations around the `continue` statements, which skip the later segments depending on `mountainBuildingsCount`.

The overlap check loops `i` from `-partsCount` up to `partsCount` inclusive. It then calls `occupiedParts.Exists(i1 => i1 == (partForPlacement + i))`. Having `i1` next to `i` makes it look as though two counters are being compared. Renaming the lambda parameter to `occupiedPart` makes clear that it is an element of the list and that `i` is the offset.

I want these edits to stay purely mechanical. I leave the spelling of `sequenceLenght` alone because it is a field rather than a local, and renaming it could reach beyond this change. That would need a separate look. The ordering needs care in one spot: the period must still be read before the environment switch. I only rename the variable and do not move the assignment. The expressions keep identical operators and operands, including the `% 2` parity checks and the division by `2.0f`.

No other code has to change, since all the renamed identifiers are method locals or lambda parameters. A test would be mainly a regression check. With a fixed random seed, the generated mountain sequence and its length should stay identical. `nextGenerationPart` should still advance by the mean of the old and new periods when an environment switch occurs. The placement overlap check should still return true exactly when any offset within ±`partsCount` of `partForPlacement` is occupied.